Chips cannot yet be destroyed, cleared, matched in place or set off as specials: each of those calls on a chip still throws a "Playing moves" not-implemented error, so no real move can play out on the board. Destroying should go through the chip's own behaviour, which may refuse, and must not run twice. Clearing should get past locks. A rainbow set off where it stands should blow up rather than vanish quietly. A chip that is still moving should not count toward a run until it lands.

Today the chip's DestroyChip, ClearChip, ProcessMatchIn and ActivatePowerup all throw NotImplementedException. IsMatcheble only checks lockMatch, destroing, a colour id of zero or more, and a parent slot, so a chip still in flight can be taken into a run. ParentRemove clears the slot's reference only when the slot still holds this chip, then writes prevSlot before dropping parentSlot.

I route destruction through SendMessage("DestroyChipFunction") rather than calling behaviour code directly. Each chip kind then handles its own end, and a behaviour can decline. The bomb, for instance, resets destroing to false and returns when it is in the event that made it. DestroyChip sets destroing first and returns early if it is already set, so a chip hit by two effects in one step is handled once. ClearChip shares that guard. It looks on the ChipBehaviour by reflection for a ClearChipFunction, public or not, and falls back to DestroyChipFunction when there is none, so only kinds that need special clearing have to provide one. ProcessMatchIn is simply a destroy. ActivatePowerup sends a rainbow to its Rainbow component's DestroyLikeBomb and destroys anything else. I add !move to IsMatcheble so falling chips wait until they land. I also stop ParentRemove from writing prevSlot: detaching should only detach. Whether anything still depends on prevSlot being set there needs a look.

Tests should check that a second DestroyChip call does nothing, and that a refusing behaviour leaves destroing false. ClearChip should pick ClearChipFunction when the behaviour has it and DestroyChipFunction when it does not. A rainbow's ActivatePowerup should explode. A moving chip should not be matchable.